Support columns generated under parts are not getting braced. Every non-ground support point receives its own foot and column beam, but the bracing step later skips these columns because they are tagged with the wrong beam kind. Columns should be created with the kind that the layout actually braces, so generated supports come out stable and braced.

In the loop over toolPoints, every visible point whose material orientation is not AxisMode.Ground gets a Foot StructuralMember at bottomZ plus half the foot height. It also gets a NodeLine as its owner, and that owner is added to contactBeam. The comment says only owners are braced. The owner is currently built with BeamKind.Base. My understanding is that the bracing logic (LabelLayout) only braces Main columns, so these Base columns are probably never braced. I still need to check that in LabelLayout before relying on it.

The smallest fix is to create the owner as BeamKind.Main and update the comment to match. The other route would be to widen the bracing to accept Base as well. I avoid that because Base may mean something elsewhere that should stay unbraced. I also need to check any other code that looks for Base owners, such as serialization or later passes that tell feet columns apart by kind. A test should generate supports for a few non-ground points and assert that their owners are Main and get bracing, and that Ground points still get no foot.